In Particle's orbit code, the non-straight rotation branch uses two temporaries whose names differ only by an underscore: `pos` and `_pos`. Readers cannot easily tell the particle's position from the rotated offset to the target. The branch should say plainly what each value is, with behaviour left unchanged.

When `straightRotation` is false, the branch copies `_transform.position` into `pos`. It then subtracts `TargetPosition` into `_pos` and rotates that by a quaternion built with `Quaternion.AngleAxis(currentRotationSpeed * Time.deltaTime, rotationAxis)`. It uses `_pos.normalized` to place `targetPoint`, scaled by `currentDistance` and, when not `nearTarget`, also by `regroupToCenterAmount`. The leading underscore makes `_pos` look like a field, next to real fields such as `_transform`, and it hides that `_pos` is a direction from the target, not a position.

I'll drop the `pos` copy, compute the offset straight from `_transform.position`, and call it `offset`. Both `targetPoint` formulas keep their meaning. This is a pure rename, so behaviour must be unchanged. The order of the subtraction, the rotation, and the normalization all stay as they are. A zero offset still normalizes to zero, just as before. Related renames elsewhere in the project are independent. Any test should simply confirm that the same `targetPoint` comes out for a given position, target, speed and `nearTarget` state.